In HallRallyItemList, each of the init methods for rally rows (march, defender, prepare, supported march) sums ship counts into a local just called `num`. Other code near these methods already uses "num" for a ship's own count (`ship.num`), so `num += ship.num` is hard to read, and the totals go into fields with different meanings (AllShipsNum vs PrepareNum). Please rename these accumulators so readers can tell at a glance that they hold a per-row ship total. Displayed text, the "+ " prefix rules, coloring and stored values must not change.

Four methods in this class follow the same pattern. Two of them are InitDefender and InitPrepare, and the other two are probably the main march init and InitSupportedMarch. Each declares `var num = 0`, loops over a collection and adds each entry's count. The march paths sum `I.value` over `march.troop`. InitDefender sums `ship.num` over `Defencer.defendWarShipFormation.ship`. InitPrepare sums `ship.value` over `Defencer.prepare`. The result is formatted with GameCoinUtil.ToQianFenHaoString and written to TroopNum.text. In the march paths the text gets a "+ " prefix when `march.airCraftId` is not greater than 0. InitPrepare always adds the prefix and sets the color to Green. The total is then stored in AllShipsNum, or in PrepareNum for the prepare case, before ShowGirdInfo is called.

The problem is only naming. `num` says nothing about what it counts. In InitDefender the line `num += ship.num` puts two unrelated meanings of the same word side by side. The existing comments already talk about "the total" being the sum of march.troop values, so a name that says "total of ships" fits that wording. I'm choosing `shipTotal` and using it in all four methods, so the shared logic in InitSupportedMarch and the march init still looks the same. That sameness is what the comment there depends on when it says the same rule applies.

I thought about pulling the summing loop into a helper, since the two march methods duplicate it exactly. The element types differ across methods, though: PBIntKeyValue.value in some and S2CGridWarShip.num in InitDefender. A helper would therefore cover only some of the methods, and it would go beyond a readability rename. Keeping this a pure local rename leaves no chance of changing behavior. The same kind of cleanup is happening in other UI classes, such as the `rowIndex`, `helpCapacity` and `marketTax` renames in MarketplaceUI and `shownCount` in ItemInfo, so a plain rename here matches that effort.

The edge cases all stay as they are. An empty troop or prepare list still gives 0, so the text shows "0" or "+ 0". The airCraftId check keeps its strict greater-than-zero comparison. InitPrepare keeps writing to PrepareNum, not AllShipsNum. None of these methods has any other local named `shipTotal` or any field with that name, so there is nothing to shadow. The name is local to each method, and no callers need to change. I should still grep the class to confirm that no `num` other than these locals is referenced inside these methods.

No behavioral test needs to change. If there is coverage, it should pin down several things. For a march with airCraftId greater than 0, TroopNum shows the formatted sum with no prefix. For a march with airCraftId of 0 or less, the text gets the "+ " prefix. InitDefender sums `ship.num`. InitPrepare sets the Green color, updates PrepareNum and leaves AllShipsNum untouched. Such tests would show the rename is purely cosmetic.